When a C# class derives from BeaconManager and is created through its Context constructor, the Java object is a plain BeaconManager. Java-side calls then never reach the managed overrides. Constructing a subclass should give it its own Java peer so that its overrides are honored.

The BeaconManager(Context) constructor returns early if Handle is already set. Otherwise it lazily looks up id_ctor_Landroid_content_Context_ and creates the Java instance from that constructor ID. That ID belongs to the base Java class, so a managed subclass gets a peer of the base type. Java callbacks dispatch to the base Java methods and never reach the C# overrides. The fix is to check whether GetType() is exactly typeof(BeaconManager). If it is not, I create the instance with JNIEnv.StartCreateInstance using the runtime type and the "(Landroid/content/Context;)V" signature, then call SetHandle with TransferLocalRef and JNIEnv.FinishCreateInstance, and return. This is the usual binding pattern and relies on the subclass's generated Java peer. The cached constructor ID cannot simply be reused, because it is tied to the base class.

The exact-type path keeps the existing lookup and its unsynchronized caching. This needs a look: the subclass's Java peer probably has to declare a matching Context constructor. A test should construct a subclass, override a virtual method, and check that a Java-originated call reaches the override. It should also check that a plain BeaconManager still constructs.